The word games (idiom chain, famous-line pairing, five-word cube, head-to-tail chain and the others) cannot be reached from the navigation tree today. There is no entertainment branch, so users have no way to start them. I want an "娱乐" branch listing these games, with "环形接龙" and "直线接龙" under the idiom chain. Picking a game should set it up and start it in the multimedia window. A finished idiom chain should be drawn there as a picture, and the pairing game should start a new set when its level changes.

The tree is filled from the static path-to-children map near the top of this partial class. Its last entry is "词展", so no entertainment branch exists. In the node-selection handler the query mode comes from treePath(0), the first path segment. That is fine for top-level categories. Under a grouping branch like "娱乐", though, the first segment would be "娱乐" for every game, and the Select Case could never tell them apart. So the map needs a "娱乐" entry with the six game names and a nested "娱乐\成语接龙" entry with the ring and straight variants. When the first segment is "娱乐" and the path is deeper, I take treePath(1) as the mode. That maps both "娱乐\成语接龙\环形接龙" and "娱乐\成语接龙\直线接龙" to "成语接龙". The alternative is a separate case for every leaf path, which would duplicate each game's setup. Mapping the second segment keeps the existing CxFs switch intact.

Each game then needs a case. The idiom chain loads four-character idioms from hzck.mdb with the same filter the cube uses, builds Bcfsz and puts it into WordInfor column 2 for the grid. It fills ComBox with length choices and defaults to the second one when the node is "直线接龙", otherwise the first. It then asks the user to type a starting character plus h or x. The pairing game fills ComBox with sentence-length levels and calls FormGame.StartMjpd. The cube loads the same idiom list and calls StartCymf. The head-to-tail chain calls StartXwxs. All three hide MeGame.WebBrowser1 so the drawn game shows. "词句考场" and "词句竞猜" are listed in the tree but get no case here, so I still need to check whether anything else handles them.

The idiom chain locks the UI while it runs. ZjLockYN is probably what keeps other drawing off the multimedia window, so I set it to True whenever the mode changes and also when a music word display starts. When RichTextBox1's text reaches CyjlStr, the chain is finished. At that point the TextChanged handler restores the arrow cursors on this form and MeGame, re-enables DataGridView1 and MeGame.rnuBjzm, renders the chain into FormGame.srcBitmap, hides the browser and clears ZjLockYN. The check sits in an ElseIf after the existing favourites-save branch, so that behaviour stays as it is.

Rendering needs DrawLjWord, which is currently an empty function and so returns Nothing. It has to split the comma-separated chain, join the words with arrows and break the line after every four words. It then draws the text in a bold 24-point 隶书 face with a shadow on a semi-transparent backing, sized from GetWordSize.

For the pairing game, changing the ComBox level should start a new set. The handler checks that CxFs is "名句配对" and that FormGame.jlMj is not Nothing. The guard matters because setting ComBox.Text during setup can fire SelectedIndexChanged before StartMjpd has built jlMj. The same ComBox also serves the idiom chain's length choices, so the mode check keeps it from restarting anything else.

Click handling for the drawn games lives with FormGame. Tests should drive MeGame's mouse events directly after selecting "娱乐\五词魔方", "娱乐\名句配对" and "娱乐\衔尾相随". For the cube they should check that swapping tiles solves it, that cymfBqs counts the swaps, that PartLockYN clears and that restart re-locks it. For the pairing game: a wrong tile increments clickJs, ten correct ones end the round with a score, and "next set" re-locks it. For the chain: 15 characters clicked in order reach 888, and an out-of-order click fails.